After a new bitmap glyph is drawn in the editor and applied, the next Draw Glyph placement should use that new glyph. Today, if the page repaints first while it shows an earlier bitmap glyph (type 602), the earlier glyph gets placed instead. The glyph chosen for placement must not change just because the page was painted.

For a type 602 object, the drawing routine calls ReadBitmapFromFile with OneObject.Text2. That function fills the module-wide BitmapGlyph, which is also the glyph that Draw Bitmap places next. So any repaint of a page holding a bitmap object replaces the pending glyph with whatever bitmap was drawn last. The sequence is: New and Apply set up Bitmap2, a refresh paints Bitmap1 on the page, and the next placement then gets Bitmap1.

The narrowest fix is to save BitmapGlyph into a local before the read and put it back after the whole If block. That covers the error-rectangle paths too. A separate reader that leaves the global alone would also work, but ReadBitmapFromFile probably has other callers that rely on it filling BitmapGlyph, so I'll leave it as it is. The local holds a copy of the struct, and that copy still refers to the pending glyph's Bitmap. I still need to check whether ReadBitmapFromFile disposes the previous BitmapGlyph.Bitmap, because then the restored reference would be dead. I'll also fix the comment on the New Bitmap copy: it exists so that MakeTransparent leaves the bitmap that was read untouched. A test should run New, Apply, place, New, Apply, then refresh, then place again, and assert that the second object's Text2 is "Bitmap2.png".